The date picker selection handlers in the buy pages read the picker's three columns (month name, day, year) into locals whose names don't match what they hold. The month name is stored in `day`, the day number in `month`, and the month index gets a vague name. The dates come out right, but anyone reading or changing these handlers is easily misled, and a "fix" based on the names would break them. The names should describe the values they hold, and the start and end handlers on every buy page should read the same way. Behaviour should not change.

Right now both handlers take the first column of `e.NewValue`, which is the month name, into a local called `day`, and the second column, the day number, into one called `month`. They then call `Helpers.DateHelper.GetMonthIndex(day)` and build `newMonth + "/" + month + "/" + year`. Convert.ToDateTime parses that month first with the invariant culture, and the label is written back as "dd/MM/yyyy". So the result is correct. The month name reaches GetMonthIndex and the day number sits in the middle slot. The problem is that `day` and `month` each say the opposite of what they hold. Someone who trusts the names could "correct" the argument to GetMonthIndex, or swap the middle slot, and break date parsing.

I'm only renaming. Column 0 becomes `month`, column 1 becomes `day`, and the index becomes `monthIndex`. The expression then reads monthIndex/day/year, which matches the comment above it about a month-first parse. I'm not reordering the columns or changing the parse format, because the current order already works. Moving to a day-first format string would be a real behaviour change and would need its own justification. The column reads, the null-conditional casts and the year handling stay exactly as they are. A NewValue with fewer than three items will still throw on the indexer.

The same pattern appears in the other buy pages' handlers. One uses `s`, and another uses `selectedItemOne/Two/Three` with `monthMonthIndex`. I'll apply the same names there so every start and end handler reads alike. Since nothing should behave differently, a test only needs to pin down the current mapping. Feeding a selection like a month name, "14" and "2024" should put "14/03/2024"-style text in the label for the matching month index. It's also worth checking how GetMonthIndex resolves names, which I still need to look at, so the test uses a month name it really accepts.